When a recordset comes back from the WCF data connection, changes made to it on the client are never saved back to the server database. Calling Update on such a recordset does nothing to the server. Edits made through the WCF connection should reach the server, and any server-side failure should show up on the client as an error. The connection should also follow the current data interface.

Right now Execute fetches a DataSet from the service, takes its first table and wraps it in a plain QTable. That wrapper has no link back to the connection or to the SQL that produced it, so Update has nowhere to send changes. The service contract also has no operation that accepts a modified table. The fix is for Execute to return a QTable1 holding this connection, the SQL and the DataTable. This connection then gets a DataTableUpdate(DataTable, sql) method that calls the client's new DataTableUpdate operation. I'll add that operation to the contract and implement it on the service side against Global.Database. On error the server returns the message through strError rather than throwing across the wire. Here I turn a non-empty strError into an exception prefixed "WCF服务端出错:". When client is null, the method simply returns, which matches how the other methods behave.

The interface namespace moves from IQData to IxmeVio.Net.IData. Because of that, Execute's return type becomes just IQRecordset, get_TableName becomes GetTableName, and ToDataSet has to be provided. ToDataSet delegates to QHelper.ConnToDataset. A test should check three things: Update after Execute sends the table and the original SQL to the server; a server error surfaces as an exception; a null client is a no-op.